Several local names in the catalog window read wrongly or are cryptic. The variable that holds the altatec folder under Program Files (x86) is called `starter`, and the action dialog's result is read with a null-forgiving operator on every use. I want these spots to read plainly, with the same behaviour, so the code is easier to maintain.

In the edit handler of CatalogForm, after ActionDialog returns OK, the code reloads the store. It drops the action whose Id matches the dialog's Result, adds the Result back and saves the catalog sorted by name. Both uses of Result carry a `!`. That noise only makes sense if Result is nullable. Once the dialog has closed with OK it always has a value, so I want to drop the operator. This only compiles cleanly if ActionDialog.Result is probably declared non-nullable, or is otherwise guaranteed after OK. I still need to check or adjust that declaration in the dialog itself. The saving logic stays the same.

In the import handler, `starter` names the altatec folder under Program Files (x86), which is used as the open-file dialog's initial directory when it exists. I am renaming it to `altatecFolder` so the name says what it is. I chose a rename rather than a restructure because nothing here misbehaves. The same kind of tidy-up belongs elsewhere too: clearer names for abbreviated locals such as `p`, `ev` and `ctxEl`, and removing an odd `is var … && …` pattern. Tests only need to show that editing and importing actions give the same catalog as before.